Songs that players put in the custom music folder only join the ride jukebox when something asks for them later. The park itself never loads them at start. So a saved ride that plays one of those MP3s loses its song when the park is loaded, because the ride asks for its music before the song exists. Custom songs should be available from the moment a park starts, so that saved rides keep their music.

Right now the game's start coroutine in GameController sets up the asset managers and then instantiates the game objects and loads the park. Nothing puts the custom MP3s into SoundAssetManager's rideJukebox first. A saved ride asks for its song when it is initialized, and it forgets a song the jukebox does not have, so a custom tune chosen before saving is dropped on load. The fix is to yield on rideJukebox.loadCustomMusic() in the start coroutine, after SoundAssetManager.onStartGame and before instantiateGameObjects. Loading lazily when the info window opens is too late for saved rides. I expect loadCustomMusic to guard against running more than once per run, but I still need to check that, since every park start goes through this path.

The ride test G33 currently calls jukebox.loadCustomMusicSync() by hand. It also closes and reopens the info window so the dropdown picks up the new song. With the jukebox filled at start, the test should write the tune.mp3 into customMusicPath before BuildCarousel, which starts the park. It should then read the song straight from rideJukebox.getSongs(), check the title from the ID3 tag, check the cache.json entry, and use the window as first opened. What the test should pin down is that a song present on disk before the park starts is offered in the ride's "Ride Music" dropdown without any manual load or window reopening.